A looping PINGPONG color animation only plays its full rise-then-fall cycle once. After that it repeats just the falling half and keeps dropping below zero instead of rising again. Restarting the animation, including the restart that takes a new speed, can also resume mid-cycle. Every loop and every restart should begin from the rising half.

The update logic tracks PINGPONG progress with `step`. At `step == 0` it adds `Time.deltaTime*speed` to `timerValue` to rise, and in the other step it falls at `speed2`. When the end point is reached and `isLoop` is true, the code only does `timerValue--`. That keeps the overshoot, which suits the one-directional types. For PINGPONG the value is already below 0, so it sinks further, and `step` stays in the falling state. So every later loop is a descent from a wrong starting value. Neither `TimerStart` nor the overload that takes a new speed resets `step` either, so a restart after a PINGPONG run also begins in the falling half.

The fix is to branch in the loop handler. For PINGPONG I set `step = 0` and `timerValue = 0`. Other types keep the `timerValue--` overshoot carry, so their behaviour doesn't change. I could try to carry the overshoot into the rising half, but it is negative and tied to `speed2`, so a clean reset to 0 is simpler and predictable. Both start methods should also reset `step`. The speed-taking overload should set `bTimerStarted` too, so it really starts the timer like `TimerStart`.

A test should run a looping PINGPONG animation across several cycles and check three things. The value climbs again after each fall, it never goes negative, and a restart mid-fall begins with the rise. Other looping types should behave exactly as they do now.